The main game class has been renamed from Jalvelio to Hartacon, but the networking component that handles room messages still casts Game to the old type everywhere. It does this when it reads messages, when it sets player avatars, when it looks up parties and when it sends requests, so the project no longer builds against the renamed class. Every cast in this component should refer to the renamed game class, and message handling and sending should behave exactly as before. This matters because the client protocol code is on the path for every multiplayer session.

This component reaches shared game state by casting the MonoGame Game property to the concrete game class. ReceiveMessages pulls a NetMessage from session.GetMessage(). The player-join handling passes the game's GraphicsDevice into Steam.SetSteamAvatar. Party resolution calls GetParty(partyId). All of the Send methods build a message with session.NewMessage() and hand it to session.SendMessage(). Each of these currently casts to Jalvelio. Once the class is named Hartacon, none of those casts compile.

The cause is just the rename. The fix in this file is to replace each Jalvelio cast with Hartacon. The affected spots are ReceiveMessages, the player parsing, the local-party branch, SendSubmitPartyRequest, SendRetirePartyIndication, SendBattleSelectionChange, SendReadyStatusChange, SendBattleCommand, SendStatsRequest and SendLeaveRoom. The message contents, the write order and the state transitions stay the same. For example, SendSubmitPartyRequest still ends with state set to ProtocolState.WaitingSubmitPartyReply, and SendRetirePartyIndication still ends with WaitingRetirePartyAck.

The repeated casts suggest caching a typed reference once, or adding a helper property for the session. Either would make any future rename a one-line change. I am holding back from that here. The sibling host-side protocol component, the lobby scene and the map-related scene all use the same inline-cast pattern, and they are being renamed in the same sweep. Introducing a new access pattern in only one file would make it inconsistent with the others, and it would grow a mechanical rename into a refactor. That cleanup can be done across all components later if it's wanted.

There is an edge case to keep in mind. The cast is a hard cast, so if Game were ever some other type, it would throw InvalidCastException. That behaviour is unchanged by the rename. I also need to keep the member names the same: session, GraphicsDevice and GetParty must still exist under those names on the renamed class. I'll check that when I look at the class itself. Inside this file, base.Game in the avatar call stays as it is.

Beyond this file, every other reference has to move too, including static uses such as Jalvelio.graphicsDeviceManager in the map code and the scene code that calls RefreshCampaigns, OpenScene and player. Once everything is edited, a project-wide search for the old name should come back empty, and the build should succeed. Any Program or entry point that constructs the game probably also needs updating; that still needs a look.

For testing, a plain compile already catches a missed cast. Beyond that, I'd want a quick check that the messages are built the same way. One check is that SendReadyStatusChange writes the ReadyStatusChange type, the room id, the player id and the flag, in that order, and moves to WaitingReadyStatusChangeAck. Another is a smoke run that joins a room and submits a party, to confirm the local party is still resolved via GetParty and linked back to the player.